The webservices.sabre generated client code defines several types, such as Building2, more than once across files in the same namespace. This causes duplicate-definition build errors. Each type should have a single definition in the build, so the project compiles and serializes against one consistent shape.

In this file the class Building2 is a generated wsdl4core type in namespace webservices.sabre. It has an XmlText string Value. A class with the same name is also declared in OTA_TypesAndMessages.cs. C# does not allow two non-partial classes with one name in one namespace, so the compiler rejects the second one. The same clash affects many other types across the generated files: Building, Building1, CabinType2, BrandType, BSG types and others. Each file that carries a second copy needs the same treatment.

I could delete the second copy. Instead I wrap it in #if false with a note naming where the kept definition lives. That leaves the generated block easy to compare or restore if the files are regenerated, and it keeps the edit small. The kept copy's shape probably needs a check, since callers here must use its members and its XML attributes must match what the service sends. A build that succeeds, plus a round-trip serialization of Building2, should confirm this.